The measurement module's code is hard to read. Local variables carry throwaway numbered names such as timeSpan2 and strRanges2, which say nothing about what they hold. Values are also cast to types they already have, for example a double to double, an int to int, or a field to the enum it is already declared as. This noise hides what the range parsing, graph building and protocol text code actually does. The code should read clearly with meaningful names and no needless casts. Nothing the user sees may change: graph points, range handling, localized texts and displayed times must stay exactly as they are.

The graph-building loop parses each row's timestamp and takes the difference from dtStarting into timeSpan2. It then adds the elapsed minutes and the value to alValues as a pair. The range code splits strCurrentRanges on '$' into strRanges2, converts each part with Convert.ToInt32 into m_iRanges, and then clamps the start/count pairs against the row count. The "2" suffixes don't mark a second of anything. They read like leftovers and make a reader look for a first variable that isn't there. I'll rename them for what they hold: timeSpanRow for the offset of the current row, and strRangeParts for the split pieces. The companion files get the same treatment: strStart2 and strEnd2 become label names, and a bare str becomes strLeakageRate.

The casts are the other half of the noise. TimeSpan.TotalMinutes is already a double, so casting it to double before adding to alValues changes nothing, and the boxed value stays a double either way. DataTable.Rows.Count is already an int, so the int cast before ToString is pointless. In the protocol code, the switches cast m_iVisualInspection and m_iServiceability to Obbera.Instrument.VisualInspection and Serviceability. The case labels are members of those enums, so dropping the cast only compiles if the fields already have those enum types, and the compiler will confirm it. The serviceability helper in the related file already takes a Serviceability parameter named m_iServiceability, which points the same way. The "m_i" prefix is misleading for an enum field, but renaming fields reaches further than I want to go here, so I'll leave it.

The one cast I want to think about is (double) on the int arguments to TimeSpan.FromSeconds, for m_iStabilizationTime, m_iStabilizationTimeRequired and the parsed duration in the other file. Without the cast, overload resolution picks whatever FromSeconds overload fits an int best. On older frameworks that is the double overload through implicit conversion. On newer runtimes there may be integral overloads as well. For whole seconds within normal ranges both give the same TimeSpan, so the text produced by ToString should not change. I still need to check which framework the project targets and make sure nothing relies on the double path's rounding or overflow behaviour.

I'm deliberately not touching logic while doing this. The comment over the range parsing says a non-numeric entry makes Convert.ToInt32 throw, and that nothing in the method catches it. That stays as it is. Fixing it would be a behaviour change, and it doesn't belong in a rename and cast cleanup. The same goes for the clamping loop and the odd-trailing-value handling. Only the variable name in the loop bound changes, and strRangeParts.Length / 2 is the same expression as before.

Related cleanups in the other files belong together. The Color strings built from 255.ToString() and similar pieces collapse to literals such as "255,0,192,0". I must check every component against the old concatenation, because a typo there would silently change a curve colour. There is also a redundant DataRow cast on Rows[l], and two unused locals, previousTab and measurementTab, in OnSelectedTabChanged. Those locals only read tabs and store nothing, so removing them has no side effect.

Tests should pin down that behaviour is identical. For range parsing with 50 rows, "40$20" must still give 40 and 10, and "60$5" must give 0 and 0. A trailing odd value must stay as read, and a non-numeric entry must still throw. The graph values must still be minute offsets paired with values, with starred entries handled as before. Each VisualInspection and Serviceability value must map to the same localized string. The stabilization times and the count line in the display info must render the same text, and the generated graph settings XML must match byte for byte.